Two UI tests misstate what they check. The roulette spin test plays a level‑1 player, so its "100 gold" expectation cannot tell whether the displayed reward actually follows the player's level row in the roulette table or is just the slot's base amount. The daily‑goal test is written as a parameterised theory named for the seventh‑day mystery bag, yet its only case is a day‑three streak with no bag. Both should assert exactly what they exercise: the spin test at a level where the row matters, and the daily‑goal test named for the no‑bag case it covers.

Right now ASpinSendsSpinRouletteAndTheReplysSpinsShow sets the sample player to level 1 with one spin and seed 3, and expects the reward text to read "100 gold" and to match the InfoPanel message. The comment says level 1 selects the first row of the roulette table and seed 3 draws that row's second slot, gold x1. At level 1 the expected figure is the smallest possible value, so the test would pass whether the wheel took the right row or fell back to the first one. That is the weakness I want to remove.

I move the player to level 3, the third row, and keep seed 3 so the same slot position is drawn. The expected text becomes "300 gold". A level‑3 expectation can only pass if the level actually selects the row, so the test now pins the level‑to‑row mapping as well as the spin round trip. The rest stays as it is: the SpinRoulette reply, the streak of 1, the disabled spin button, and the check that rewardText and messageText agree. I update the comment so it describes level 3 and the third row rather than leaving a stale description of level 1.

The daily‑goal test is a Theory with a single InlineData of streak 3 and bag false, under a name and comment promising the seventh‑day bag. With only the false case it is a fixed check in disguise, and the name misleads anyone reading a failure. I could add a seventh‑day row, but I have not settled what the bag popup flow looks like end to end, so I would rather not assert it blindly. Instead I turn it into a Fact named ADoneDailyGoalShowsTheFragmentAndBeforeTheSeventhDayNoMysteryBag and inline streak 3 into the pushed DailyGoalUpdateEvent.

Its assertions become explicit DoesNotContain checks. After the positive button is pressed, the "streak complete!" title and positiveButton2 must both be absent, and the fragment popup must be gone. The fragment title still has to appear first. The seventh‑day case is still a gap worth covering separately once its expected screens are pinned down. Nothing outside these test methods needs to change for this.